Every DTM test suite starts its DTM by copying the same frame startup: read the device type out of the DTM's information, call InitNew with a DTMInit document, then Environment with a system tag and the test frame, then Config for a planning engineer. The copies have already drifted; some skip the null check on the device type. The wanted outcome is one shared way to start a DTM as a frame does, so every suite checks the same things.

Right now this test file has its own DeviceTypeDocument helper. It loads GetInformation, picks the DtmDeviceType element by local name, asserts it is there, and wraps it in a DTMInit FDT document. StartNew then calls InitNew, Environment("TestDtm1", frame) and Config with TestFrame.UserInfo("planningEngineer"), asserting true on each. The PnpbDtm, RalveZo, Zenlavex, Caltevia and PnioComm suites repeat this inline. Caltevia's and Zenlavex's StartNew and PnioComm's test skip the Assert.NotNull, so a DTM with no device type would fail there with a null dereference and not a clear assertion. TestFrame already holds UserInfo, so the startup sequence belongs next to it.

I'll add a generic static Start<T> on TestFrame, constrained to IDtm, that takes the DTM, an IFdtContainer frame and the system tag, runs the three calls with the null check, and returns the DTM typed as passed in. That way callers keep their concrete type and don't need casts. TestFrame then needs System.Xml and Xunit usings. Each StartNew collapses to a single call. Zenlavex's DtmStartsItsDeviceApplication can reuse its StartNew. Callers that default the frame with frame ?? new TestFrame() keep doing that themselves. The existing tests, running as before, are the check that behaviour holds.